In the trial's endless shift, a demo run that ends because the fifth customer group leaves angry does not finish the way the five-minute time limit does. Instead of moving on to the demo result screen, then the demo-over screen and back to the main menu, it restarts its own end sequence. Both ways of ending the demo shift should lead through the same demo result and demo-over screens to the main menu, so a trial player is never stuck at the end.

In the level-end handling in Cantina, once `Viewport.isScrollerTextAtTarget()` is true, the demo endless shift has its own branch that calls `Game.cantina.endLevel()` again rather than firing the end-level trigger. Its comment says this restarts the end sequence. That is probably the path taken when the fifth unsatisfied group leaves, and rerunning `endLevel` never reaches `LEVEL_RESULT_SCREEN_DEMO`. The time-limit ending already reaches that screen, apparently through event 71. So rather than adding a separate exit for the angry-group case, I'll have this branch call `StateMachineSupport.trigger(71)`. Both endings then share the same result and demo-over screens, and I'll rewrite the comment to say so. The non-demo path through the usual end-level trigger stays as it is. Whether 71 behaves correctly when the timer hasn't run out is something I still need to check against the state machine.

For the test, I'll extend the existing trial endless-shift flow test and rename it to cover both endings. After the time-limit run returns to `MAIN_MENU`, it starts a second endless shift. It sets the private counter `levelCustomerGroupsExitedAsUnsatisfied` to 4 by reflection. It waits until the first group in the queue `isWaitingInQueue()`, then calls `tickMood()` on that group until it reaches `STATE_REMOVED`. The test should then pin down that the flow reaches `LEVEL_RESULT_SCREEN_DEMO`, then `DEMO_OVER`, then `MAIN_MENU`.